The game-link test reaches the game client through reflection, calling its methods by string name because the client type was internal. A renamed or re-signatured method only shows up when the test runs, failures arrive wrapped in invocation exceptions that hide the real assertion or fault, and every result has to be cast back from object. The test should call the game client directly, with method names and argument types checked when it compiles, while still covering the same round trip: login, main-enter, the server reply, and resending after an error.

Today the test holds the game connection as the base Client returned by net.GetClient(CNetClient.E_CLIENT.CLIENT_GAME) and goes through a small Call helper that runs GetType().GetMethod(method).Invoke. That lookup uses no binding flags, so it finds only public methods. An overload would throw AmbiguousMatchException, and a typo gives a null reference instead of a clear message. Anything thrown inside SendC_GS_MAIN_ENTER or SendC_GS_ErrorPacket comes back as a TargetInvocationException. The bool results of ExistsErrorPacket and SendC_GS_ErrorPacket are unboxed by hand, and GetPostProcessPacket is polled as a plain object.

I will cast the result of GetClient to CGameClient once and call SendC_GS_MAIN_ENTER, GetPostProcessPacket, ExistsErrorPacket and SendC_GS_ErrorPacket directly, then drop the helper and its comment. If the game slot ever holds some other client, the cast throws InvalidCastException at that line, which is a clearer failure than a missing method. I prefer this to switching to dynamic, because dynamic still binds at run time and brings back the same late, vague failures. Two things need checking. First, the test assembly must be able to see CGameClient. The old comment calls it internal, so I need to confirm how it is now reachable, probably through an internals-visibility setting in the project. Second, WaitFor<T> requires T : class, so GetPostProcessPacket must return a reference type for the lambda to infer T. It is probably a packet base class, which Assert.IsType can still narrow to GS_C_MAIN_ENTER.

The assertions stay the same. The first packet sent is a C_GS_REQ_LOGIN. The main-enter request carries "key", and the reply decodes to ("hero", 1234) with no error pending. After setting replyError to 5 and sending "again", an error is pending, SendC_GS_ErrorPacket returns true, and the resent packet carries "again".